Two places in this class load a project's configuration row in the same way. One is the client/start-application settings and the other is the e-mail settings. Each builds an escaped ProjectName filter and falls back to the first row, and each carries its own comment about which writer fills that row. I want this lookup to exist once so the two paths cannot drift apart. Behaviour must stay exactly as it is today.

Today both branches that fill the grid start by setting dr to dtConfigSet.Rows[0]. They then run dtConfigSet.Select with a filter of ProjectName equal to szName, with single quotes doubled. If any row matches, dr becomes the first match. The two copies differ only in their comment: one names ChangeClientData as the writer and the other names AddEmailDataToProject. The code is otherwise identical, so a fix to the quoting or the fallback would have to be made twice.

I'll pull this into a private static helper that takes the DataTable and the project name. It runs the same Select and returns the first match, or dt.Rows[0] when nothing matches, and its summary mentions both writers. Each call site shrinks to a single assignment. I'm keeping the logic as it is rather than rethinking it. The fallback to the first row and the quote-doubling escape are current behaviour that callers such as the AddToRow sequence depend on. One small difference is that Rows[0] is now only read when there is no match. An empty table still throws on Rows[0] when nothing matches, as it does now, and that exception is still caught by the surrounding handler that calls MESSAGE.Exception.

Tests should pin down four cases. A table with a matching ProjectName row that is not first must yield that row. A name with no match must yield the first row. A name containing an apostrophe must match without a filter syntax error. Several matching rows must yield the first match. No other callers need to change.